The loyalty card's barcode screen shows the code but gives no way to save the card to the phone's wallet, so shoppers have to open the app at the till every time. When the wallet allows it, the barcode screen should offer saving the card there. Doing so should open the pass link the server makes for that card. The end-to-end card code test should cover it.

Today the barcode sheet, LoyaltyCardPdf417PortraitFragment, binds only the PDF417 image to ViewModel.QrCode and the description text to ViewModel.CardNumber. Nothing on it leads to the wallet. I want a save-to-wallet button that shows only when the view model says saving is enabled. The button should fire the view model's save command rather than build an intent in the fragment, so the pass URL and the "is the wallet available" decision stay in shared code. That means adding SaveToWalletEnabled and SaveToWalletCommand on the view model and the button in the layout. I still need to check that the landscape layout the card opens gets the same button, since the test reaches it from there.

The existing test, CardCode_OpensLandscapeFromTheCard…, opens the landscape view from the card. I'll extend it there, before the close button is pressed. Visibility probably flips only after the view model loads, so the test waits for the button to become visible instead of asserting right away. It then clicks the button and waits for an ActionView external intent whose data is exactly the server URL plus /v2/api/wallet/pass/ and the card number. That pins both that the server's link is used and that it is keyed by the card. The rest of the test should keep running unchanged afterwards, including the portrait offline check. The test name grows to say that opening from the card also saves to the wallet.